The test helpers can only send one request at a time, so nothing checks what happens when several users hit the same endpoint together. We need tests for concurrent saves and deletes (data sources, segment templates) to confirm that each request succeeds and that no request's changes get lost or mixed up with another's.

Right now the shared test helper Send builds a single HttpRequestMessage with a bearer token and an optional JSON body. It blocks on Client.SendAsync(...).Result. Any loop over Send therefore runs strictly one after another and never reproduces requests overlapping on the server. I want a helper that takes one method, URL and token plus several JSON bodies, starts all the sends before waiting on any of them, and returns the responses in the same order as the bodies. Task.WhenAll over a Select gives me exactly that ordering, though the new tests only check that every answer is OK and never pair an answer with its id.

One catch is the per-host connection limit in ServicePointManager. If it is left at its default, requests could queue on the client and the server would probably never see them arrive together. So I raise ConnectionLimit on the client's base address to the number of bodies. Tests should pin down that every answer is OK and that each item's own effect is stored: the right IsDeleted flag, and each template's own column names.